Faces picked on the foot mesh stay highlighted as selected after a viewport refresh, even in cases where that selection should be dropped. Callers that refresh the view need a way to have the foot's picked faces cleared so stale selection highlights stop appearing.

Right now UpdateViewport only takes a view, a fit flag and an optional animate flag. It toggles materials on insole and foot through null-conditional calls based on the texture checkboxes, then carries on with the rest of the refresh. Nothing in it touches the foot mesh's selected triangles, so once faces are picked they keep rendering as selected no matter how often the viewport is refreshed. I want to add an optional parameter that defaults to false, so every existing caller behaves exactly as before and only callers that opt in lose the selection.

When the flag is set and foot?.Mesh is a MyMesh, I clear SelectedTriangles and then call CompileSelected with Viewport.renderContext. Clearing the list alone probably would not update the compiled selection display. The type pattern means a missing foot, a null mesh, or a mesh of another type is simply skipped. I do this first, before the material toggles. A test should check that the selection is emptied and its compiled display refreshed when the flag is true, that it is untouched when the flag is false, and that calling with the flag and no foot does not throw.